When a multiplayer search times out ("No Opponent found…") after the network drops, the waiting panel closes but nothing takes its place, leaving the player without a usable screen. Without a connection, closing the waiting panel should bring back the main screen.

Closing the waiting panel stops MultiplayerHandler's link polling, hides waitingPanel and calls OnMultiplayer, which the current comment says always returns to the multiplayer panel. But OnMultiplayer has a branch for NetworkReachability.NotReachable that only shows the "No Network Connection!" toast. So when the connection is lost mid-search, the waiting panel disappears, the multiplayer panel probably never opens, and nothing else is activated. That is the empty state to fix.

I'll have the no-network branch activate mainScreen and set isMaincontainerOpen to true, so the back/navigation state matches what is visible. I'll also rewrite the comment to describe both outcomes. Any other callers of OnMultiplayer will now reach the main screen when offline. That seems right, but those paths still need a look. The online test should search, wait until GameManager.rommName is set, turn the network off, wait for the timeout toast, then assert that waitingPanel is hidden and mainScreen is active.